When fetching subscriptions fails, the exception thrown carries no message and no HTTP status, so logs and callers cannot tell what went wrong. The failure should report the server's error message, or a sensible default when there is none, together with the response status code.

In PurchaseRepository, when the subscriptions response is not IsSuccessful, the code throws a bare EveryDollarHttpException with nothing in it. The response already carries an Error and a StatusCode, but both are thrown away, so any diagnostics further up only see an empty HTTP exception. The exception type now seems to come from EveryDollar.Clients.Exceptions and to take a message, a status code and further optional context. The CDN media loader elsewhere is switching to that form as well. So I import that namespace here and pass subscriptions.Error?.Message, falling back to "Error getting subscriptions" when it is null, along with subscriptions.StatusCode. The remaining three arguments stay null because this call has no URI or correlation vector at hand.

I still need to check that the constructor's parameter order matches, and that StatusCode's type fits its parameter. A test should fake a failing subscriptions response and assert that the thrown exception carries the server's message and status. It should also assert the default message when Error is null.